Generated drop scripts break when an object name contains certain characters. A MySQL procedure name with a backtick, or a PostgreSQL view name with a double quote, gives an invalid DROP statement. A name containing "*/" ends the leading comment early. Separately, while building a view, a column whose expression mentions its own wrapped name is treated as if another column depended on it. Scripts should come out valid for any name, and only other columns should count as dependents.

The procedure drop builder puts ProcName into a comment and into a backtick-quoted identifier. The view drop builder puts SQLName into a comment and into a double-quoted identifier. Both currently double single quotes, which does nothing for an identifier that sits inside backticks or double quotes. So I escape each one with its own quoting rule: backticks doubled for the MySQL procedure, double quotes doubled for the Postgres view. The comment copy needs different handling, because "*/" would close the block comment, so I break it up as "* /" and leave the rest of the text readable. Tests should cover a name with a backtick, one with a double quote, and one with "*/", and check that the resulting statement is well formed.

In the view column loop, each item's non-null Expression is checked for the wrapped col.NewColumnName. Because the list includes col itself, a column whose own expression mentions its name sets isReplace, and that probably drives a rename or replace it should not get. A ReferenceEquals guard skips col and still lets equal-looking distinct items count. A test should use a self-referencing expression with no other users, and a second column that really does reference it.